When a device's bundled setup is missing or broken, the updater misbehaves. In the uninstall-then-reinstall run, if a device's 32-bit CLSID entry never goes away, it loops forever and the whole update hangs. In both the install pass and that run, it prints "Check PASS" for every device whether or not the check succeeded. The retry limit is also shared across all devices instead of applying to each one. I want every device to get a bounded number of attempts of its own, and each line to report PASS or FAIL truthfully, so one bad device can't hang the run or hide its failure.

In the uninstall block, each GUID in GuidList gets a while loop that runs for as long as GetHalx86registry reports the entry. On a pass where Count is below 1 and GetHalregistry doesn't return "NULL", it calls uninstall_Hal with that UninstallString. Otherwise it runs UninstallDeviceHal, InstallDeviceHal and UninstallDeviceHal, and sets Count back to 0. This is meant to make the two methods alternate, but Count is incremented right after the reset, so every pass after the first takes the fallback, and nothing bounds the loop. If the class key outlives both methods, for example because the device's setup executable is absent and can't remove it, the loop never ends. After it the code prints "Uninstall <guid> Check PASS" unconditionally.

The two install loops have the opposite flaw. Count is set to 0 once, before the for loop, and never again per device. So the `Count < 5` retry limit in the first install loop is used up across the whole list. A device late in the list may get only its first install and no retries if earlier ones needed retries. The second install loop probably has the same limit, and it shares the same Count, so it needs the same fix. Both loops then print "<guid> Check PASS" no matter what IsHalExisted says.

For the uninstall loop I cap the passes with `Count < 5` in the while condition. I make the methods alternate by testing `Count % 2 < 1` instead of `Count < 1`, and I drop the reset in the fallback branch. Even passes (0, 2, 4) try the registered UninstallString when there is one. Odd passes use the uninstall-install-uninstall fallback, which leaves a fresh UninstallString for the next even pass. When GetHalregistry returns "NULL" on an even pass, the fallback still runs, as before. I could keep the reset and add a separate attempt counter, but that adds a second variable. Letting Count grow and deriving the method from its parity is simpler.

The result line has to reflect reality, so after the loop I query the state again. In the uninstall loop that means calling GetHalx86registry once more and printing "Check FAIL" if the entry is still there, "Check PASS" if not. In both install loops I call IsHalExisted and print PASS or FAIL to match. The message text stays otherwise identical, so anything parsing PASS lines keeps working. Only an actual failure changes the word. In both install loops I also reset Count to 0 at the top of each device's iteration. The existing reset after the uninstall while loop already gives per-device counting there.

A test should build a copy of the package without one device's setup; AacMouseSetup.exe works. The install run should then print FAIL for that mouse GUID and PASS for everything else. With a leftover WOW6432Node CLSID key for the mouse, the -ALU run has to end rather than hang. It should print "Check FAIL" on the mouse's uninstall line and PASS on the other uninstall lines, then continue to the later steps and the install checks. The mouse's plugin file should also end up absent.

Since a hang is exactly the bug, the test runner's process helper needs a timeout. Otherwise a regression would block the suite instead of failing it. I'll have it read output asynchronously, wait a bounded time, and kill the process if it overruns. The exit code then won't be 0, and the test fails. The Update helper also has to accept an alternate package folder so the test can point at the stripped copy.